Three #region labels in the BelleTix data-access class are unreadable, so editors and code outlines show meaningless headings around the SQL text, stored-procedure and stored-procedure command sections. Readable English labels would make the class easy to navigate without changing behaviour.

Today the class groups its members under three regions. The first holds the plain SQL text helpers, whose doc comment says the method returns -1 when the connection was not open and otherwise the provider's affected-row count. The second starts with SP_ExecuteNonQuery and its overloads. The third holds the lower-level stored-procedure command code, documented as following the same open, run and close rules as the text path. The labels on all three are unclear character runs, so collapsed outlines tell a reader nothing. I will not try to recover what they once meant. I will name each region after what it contains: "SQL text", "Stored procedures" and "Stored procedure commands". These names echo the wording of the nearby doc comments, such as "the text path".

Region directives are editor-only and have no effect on compilation. The matching #endregion lines stay as they are, so the nesting does not change. No method bodies, signatures or comments need to change. I will also scan the rest of the file for other garbled region labels so the outline is consistent. There is nothing behavioural to test. A clean build and a look at the collapsed outline in the editor are enough to confirm the regions still pair up and read clearly.